In the post-submission code, the local variable that holds the first non-empty platform message is called `socialNetwork`. It isn't a social network. It is only a carrier for the summary text saved with a local pending post, and the name misleads anyone reading the offline path. Rename it to describe what it holds, with no change in behaviour.

The method builds a fresh DeepLinkPostData, loops over PlatformMessages, and copies the first entry that isn't null or empty into its Message property. The only later use is in the unreachable-endpoint branch. There the code saves the post to local storage and passes socialNetwork.Message to PendingPostsManager.MainManager.AddPendingPost as the summary text. The comment above the loop already calls it the summary, so the name contradicts both its role and the comment. I'll rename it to summaryPost, which matches the comment. I considered holding a plain string instead of the object. That would be a larger edit, and it could matter if DeepLinkPostData carries defaults I'd rather not reason about, so a straight rename is the safer choice.

Both references have to move together. I should search the rest of the method for any other use of socialNetwork that would otherwise stop compiling. Nothing observable changes: the same message, including the empty-list edge case, reaches AddPendingPost. Any existing test of the offline pending-post path should keep passing unchanged, and it should check that the summary equals the first non-empty platform message.